Several scene and controller scripts carry needless boilerplate. There are redundant casts on Instantiate results, hand-built unit vectors, string concatenation used to build a constant string, and temporaries that are returned straight away. The cleanup should leave behavior identical and make the code easier to read and maintain.

In the level selection loop, each button is cloned with Object.Instantiate(_goLevelPrefab) and the result is cast to GameObject. Its localScale is then set with new Vector3(1f, 1f, 1f). Assuming _goLevelPrefab is typed as GameObject, the generic Instantiate overload already returns that type, so the cast adds nothing. Vector3.one is the same value as the hand-built vector and says what it means. QuickViewController's tile creation has the same kind of cast. SceneGameOver builds "1" as ""+1 and also builds a unit scale by hand. So this is one consistent tidy-up across files, not a fix to a single spot.

I am leaving the logic alone. That includes the indexing into the existing array, whose size still has to cover TmpData._iTotalLevels. A test should check that the level buttons keep the same names, positions and a scale of one.